The Prefs class keeps its Changed subscribers in a field with the unclear name `js`, and the comment on the synchronized add and remove accessors refers to it by that name. LevelTop also builds a named empty list just to return it. Both make the class harder to read. The wanted outcome is clearer naming and simpler code with identical behavior.

Prefs exposes a Changed event whose add and remove accessors are marked MethodImplOptions.Synchronized. They combine or remove the handler on a private ChangedEventHandler field named `js`. After finalizing the insert statement, the save path checks `js` for null and invokes it. The name says nothing about the field's role, and the comment explaining the synchronization ("losing a handler in js") reads oddly. I'll rename the field to changedHandlers and update every use: both accessors, the null check, the invocation and that comment.

Because the field is private, nothing outside the class should break, though a quick search for other references to `js` in the file is worth doing. LevelTop currently allocates a local list and returns it empty. Returning a new List<Score.User> directly gives the same result: a fresh, empty list on every call.

I'm deliberately not changing the null-check-then-invoke pattern or the locking. This is a readability pass, so a test only needs to confirm that subscribers still fire after a successful prepare and that LevelTop returns an empty list.